In the outgoing messages window, the "Staženo" (downloaded) filter does not work well. When the filter is set and I then run a new search, the grid keeps showing the old filtered rows, and the new results do not appear until I toggle the checkbox again. In Zfo mode the filter also looks at whether the message is in IS, not at whether its ZFO has been downloaded, so it answers the wrong question. I want the filter to apply to fresh search results, and in Zfo mode it should mean "has its ZFO".

Today CheckBoxStazeno_CheckedChanged swaps BindingSourceZpravy.DataSource. For Indeterminate it points at _lst itself. For Checked or Unchecked it points at a new BindingList built from _lst, filtered on ISIsMessageIn. The doc comment admits that later searches fill only _lst, so once a filtered copy is bound, the search code refreshes a list the grid no longer shows. The filter condition also ignores _processType, so in Zfo mode "downloaded" is judged by IS presence rather than by HasZfo.

The smallest fix is at the end of the search routine, after CheckUncheckAll(True). If the binding source is not _lst, a filtered copy is in use, so I call the handler again with Nothing arguments to rebuild the copy from the new _lst. Checking the reference is simpler than checking the CheckState, and it holds even if the state and the binding ever drift apart. When the filter is Indeterminate, the grid already shows _lst and I leave it alone. In the handler, the predicate becomes If(_processType = Zfo, x.HasZfo, x.ISIsMessageIn) for both the Checked and the negated Unchecked branch. I also update the doc comment, since the old caveat no longer holds.

The test opens the form in Zfo mode, sets the checkbox to Checked before searching, and runs a search. It asserts that a message stored with HasZfo = 1 appears in the results. That test covers both the stale-copy problem and the Zfo meaning of the filter.